Two problems in the main window need fixing. Every time mail checking is switched on, the mail check runs more often than expected. Each time the mail tooltip opens, its closing logic also fires repeatedly. The handlers pile up, so checks and callbacks multiply the longer the app runs. Separately, "Save project as..." pre-fills the name box with the full stored project path and extension instead of just the project name. The name box should start with only the bare name.

Right now, whenever mail checking is turned on, the code subscribes `CheckMail_Tick` to `CMtimer.Tick` and then starts the timer. The tooltip code does the same thing: each time the popup opens, it subscribes `ToolTipClosingCallBack` to `m_toolTipClosingTimer.Tick`. Neither place ever unsubscribes. So every toggle or popup adds one more delegate, and each tick calls the handler once per subscription. That explains the duplicate mail checks and the repeated close calls. I could pair every `+=` with a `-=`, but the cleaner fix is to subscribe exactly once, in the constructor, next to the `worker` event wiring. The enable and show paths then only set `Interval` and call `Start`. Stopping the timer elsewhere should keep working as before. The handlers still need a look to confirm they don't assume a fresh subscription, and that nothing else wires the same events.

For "Save project as...", `Sqlite.GlobalSettings["project"]` probably holds a path with an extension. The `newname` dialog gets that raw value. I'll pass it through `Path.GetFileNameWithoutExtension` so the box starts with just the name. This needs `System.IO.Path` to resolve without clashing with the WPF `Path` shape, which I'll check in the usings. I also need to check how the result is turned back into a file name so the extension isn't lost or doubled. A test should toggle mail checking several times and confirm one call per interval. It should open the tooltip repeatedly and confirm one close per timeout. And it should confirm the save-as dialog shows the bare name.